The verification command-line tool no longer matches the current navigation and 体用 vocabulary. Its golden-cast checks and its screen-selection switch still use older names for the TiYong relations and the app screens, so the tool probably no longer builds, and the routes it offers cannot reach the screens they should. Bring the tool in line so that every screen key opens the matching screen and the two golden casts assert the correct 体用 relation. The tool is how readings and screen renders get verified, so it has to build and tell the truth again.

The verification CLI runs a few golden casts and asserts their 本卦, 互卦, 変卦 and 体用 relation. It then picks a screen from a text key and renders it through the live shell. Both parts name enum members that the rest of the code no longer uses. The relation checks expect TiYongRelation.ExecutesTi for G2 and TiYongRelation.CommonBoth for G1. Elsewhere, the lifetime request builder now uses the classical pinyin-style names: YongShengTi, BiHe, TiKeYong, TiShengYong and YongKeTi. The AppScreen switch still names Diagnostics, RuleSetComparison, ReadingEditor, RuleSet, MasterData, Chat, Library and Present. The new screen policy and the shell view model use LibraryViewer, PresentationMode and a single LiveCockpit screen where there were three cockpit variants.

I don't want to swap names blindly, so I derive each expected relation from the casts. In G2, 天山遯 changes to 火山旅, so the moving line sits in the upper trigram. That makes 乾 (metal) the 用 and the lower 艮 (earth) the 体. Earth produces metal, which is 体生用, so the expectation is TiShengYong. In G1, 雷沢帰妹 changes to 震為雷, so the lower 兌 (metal) moves and is 用, and the upper 震 (wood) is 体. Metal controls wood, which is 用剋体, so the expectation is YongKeTi. These are real relations, not just spelling changes. If the old names meant something else, the assertions were wrong before. Now they pin down the classical relation for each cast.

For the screen switch, I keep every existing key and alias and only retarget each arm. "diagnostics", "first-run" and "firstrun" go to FirstRun. "comparison" and "ruleset-comparison" go to Comparison. The editor keys go to Editor, the ruleset keys to RuleSetSettings, and the master-data and glossary keys to Master. The assistant and chat keys go to Ai, the bunko and library keys to LibraryViewer, and the present keys to PresentationMode. Keeping the user-facing keys stable matters more than renaming them, because scripts and muscle memory depend on them. The fallback to AppScreen.Chart stays as it is. I also considered adding new keys for the collapsed cockpit variants. The cockpit arm already targets LiveCockpit, though, and the shell now syncs the cockpit only for that one value, so nothing more is needed there.

One edge case needs a look. The new policy marks ReportStudio, LibraryViewer, LiveCockpit, MailReadingPack and PresentationMode as premium-only. Its comment says the shell sends a request for them to the dashboard outside the premium edition. So in a non-premium build, the "bunko" or "present" keys probably render the dashboard. That is expected behaviour, not a routing bug in this tool, but anyone reading the render output should know about it.

Other call sites that spell the old enum names, such as views, tests and anything switching on cockpit sub-screens, probably need the same rename, and I'll search the project for them. A test should assert that each key in the switch resolves to the intended AppScreen member, including the aliases. It should also keep the two golden casts asserting TiShengYong for G2 and YongKeTi for G1, so a later rename or a change to the 体用 derivation shows up at once.